The help-viewer code is hard to read because many locals and parameters have cryptic one-letter or placeholder names, such as b, v, l, arg, obj, obj_ and ver. When reading the help-rendering helpers and the related viewer classes, you have to work out what each name stands for. Rename these so each says what it holds. This is a readability cleanup only, and behaviour must not change at all.

In the help-rendering helpers, Items unwraps a PSObject into a local called b. It then returns that value's elements if it is an IEnumerable that is neither a string nor an IDictionary; otherwise it returns the original o wrapped in a one-element array. TextOf stores the looked-up property in v, and the related-links loop iterates with l. None of these names tells the reader anything. I'll call them baseObject, value and link. The same problem shows up elsewhere: the TrimText and PartMatch closures take arg, a property getter uses obj, a lock uses obj_, and DocumentInfo has a field and constructor parameter named ver. These become text, help, value, sync and version.

The edit is a pure rename, so I have to be careful not to alter semantics. In Items, the fallback must still wrap o and not baseObject, so a PSObject that doesn't enumerate is returned as the PSObject itself. In the links loop, the new name link must not collide with the Link helper. C# is case-sensitive, so that's fine. Because DocumentInfo's field and constructor parameter both become version, the assignment needs the this. qualifier, which it already has. The Version property keeps its public name. In the viewer getter and setter, the local copy of _viewer only feeds a null check, so reading this._viewer directly reads the same field. The (HelpInfo) cast on a null assignment is redundant and can go.

No behaviour changes, so no new tests are needed. The existing help rendering and not-found page tests should pass untouched, and a build would confirm that every reference was renamed.